If nitro is pressed, or runs out, while the player's car is turning, the boost is lost or kept once the turn finishes. The car ends the turn at the speed it had before the nitro change. Nitro should set the speed the car leaves a turn with: 18 while it is active, and back to 12 after it expires.

When nitro fires, the code multiplies VELOCIDAD_AUTO_PLAYER and rb.velocity by 1.5. When Update sees the timer end, it resets both to the initial speed. A turn, though, probably ends by applying newVelocity, which was stored when the turn began. So a nitro pressed mid-turn is undone as soon as the turn completes. A nitro that expires mid-turn leaves the car at 18 after the turn. The fix is to treat newVelocity the same way as rb.velocity. On activation I multiply it by 1.5. On expiry I normalize it and rescale it to VELOCIDAD_AUTO_PLAYER. This keeps the turn's target direction and avoids recomputing the turn. If newVelocity is zero when no turn is in progress, normalized stays zero, which is harmless. I still need to check how the turn code reads newVelocity.

A test should cover both timings and pin down exact speeds. Press nitro during a right turn and check the speed is 18. Then let a second nitro run out while the car turns down, and check the heading is 180 and the speed is 12.